The UI test methods in the RenbeNia test suite all carry "J" number prefixes such as J17_ and J5_. These numbers are out of order across files and say nothing about the behaviour under test. Test names should be plain descriptive names, so test runner output and filters read cleanly.

Every [Fact] in these test classes currently starts with a J-number. In this file that means J17_HesapBilgileriYenilenir, J18_OdemeSayfalariTarayicidaAcilir and J19_PencereSurukleKucultKapat. The numbering is scattered across files. GirisTestleri, for example, holds J1 through J4 and also J20. The prefix adds no meaning to the descriptive Turkish part that follows it. It also suggests an execution order that xUnit does not guarantee. I could renumber the tests consistently, but that keeps the false ordering hint. Plain names are simpler and stay stable as tests are added.

I am changing only the method names. The bodies and the [Fact] attributes stay exactly as they are. The same rename goes through the sibling test files: the sending tests J5–J11 and J16, the group tests J12–J15, and the login and update tests. Anything that refers to the old names, such as CI filters, scripts or documentation that selects tests by "J" name, probably needs a look. The check is that discovery still finds every test, with no name collisions, under its new name.